Three XML doc summaries in the player info structures, on HasJoinMatch, ClientName and TeamId, point back at the trailing inline comments with phrases like "as the existing comment says". A summary should read on its own in tooltips and generated docs. The wording should state the facts directly, with no change to meaning or behaviour.

The summaries on HasJoinMatch, ClientName and TeamId each describe the field correctly. Each one also refers to the inline comment on the same line, using "which is what the existing comment says", "as the existing comment says" and "Per the existing comment". That cross-reference means nothing where the doc text appears alone, such as IntelliSense or generated documentation. It also ties the summary to a comment that could change or disappear later.

I'm only rewording. Each summary keeps its content: the player isn't listed when HasJoinMatch is false, ClientName combines the login and the IP address, and a TeamId above -1 means the player is on a team, which the server can fill in even when teams are disabled. I'm leaving the inline comments alone. Merging them into the summaries is a possible cleanup but it would widen the scope. No field, type or behaviour changes, so there is nothing to test beyond the file still compiling. If doc output is checked somewhere, that probably deserves a quick look.